The module-loading entry point `ModuleStorage.LoadHiveInDir` has a name that does not say what it does: it loads external modules from a directory. It should be called `LoadModulesInDir` so callers read clearly. In the same pass, the unclear and misspelled local names in `loadModule` and nearby code should be tidied.

`ModuleStorage.LoadHiveInDir` takes a modules directory path and, when `modules` is null, sets up storage and loads what it finds. "Hive" says nothing about that, so I am renaming the method to `LoadModulesInDir`. It is public, so every caller has to change too. The passport reader SDK calls it with `moduleFolderPath` and gets updated. Any other callers, including ones outside this solution, still need a search.

Inside `loadModule`, the parameter is copied into a redundant `fileName` local, and the loaded assembly sits in a variable named `ass` that starts as null. I am renaming the parameter to `fileName` directly and calling the variable `assembly`. It needs no null start because both branches of the `memoryMode` check assign it. Behaviour should not change: the early return when the file is missing, `Assembly.Load` versus `LoadFrom`, and the scan of `GetTypes` for `ExternalModule` subclasses with a parameterless constructor all stay as they are. I am making similar naming fixes elsewhere, such as `Campacity` becoming `Capacity` in `Cache`, a public property whose users also need checking. A test should confirm that `LoadModulesInDir` still finds modules in both memory and file modes.